In the animation throttle's per-frame loop, the local that holds this frame's elapsed time is called "steps". That name suggests a count of animation steps, which makes the accumulation logic confusing to read. Give it a name that says what it is, with no change in behaviour.

The throttle loop reads Time.deltaTime once into a local named steps. For each slowed creature it adds that value to s.Time, and when the staggered frame check passes it calls s.Anim.Update with the accumulated time and resets it. The value is a duration in seconds, not a number of steps. The name misleads, especially next to the comment about stepping once every few frames and the Every setting, which really does count frames. I am renaming it to dt, the usual shorthand for a frame's delta time, and updating its single use in the accumulation.

This is a pure rename. The distance check, the Every modulo with the instance ID offset, Stop and Release, and the n counter all stay as they are. I want to keep the Time.deltaTime read hoisted out of the loop rather than inline it per creature. That keeps one read per frame and the same order. No test behaviour should change; a check that accumulated time matches summed deltaTime would still pass.